The automated test-game routine in the UI controller is hard to follow. Its locals have vague names (`tmp`, `iserror`), and the comments describe the flag that drives the repeating timer as a stop condition. It should read clearly: what the split parts of the mode string hold, and what the flag feeding the timer means. Game behaviour must not change. This fits the wider naming cleanup across the UI code.

`StartTestGame` splits a string like "mode.level" on '.'. It passes the first part to `SetGameMode` and then forces `GameMode.Test`. It parses the second part as the level for `StartGame`. It then starts `HTimer.IntervalTiming` at 0.001 s. On each tick it fills an empty cell with its solution through `ValueInput` and stores the negated result in a flag. A second delegate returns that flag to the timer. The comments call the flag a stop condition that "holds before the first tick", and call the input "rejected". I think the timer actually keeps running while the condition holds, so that wording is probably misleading.

I will rename `tmp` to `parts` and `iserror` to `inputAccepted`, and reword the comments so the flag is a keep-going condition. The assignment stays as it is, still `!ValueInput(...)`. That means the name is only honest if `ValueInput` returns false on acceptance. I still need to check that return meaning, and also how `IntervalTiming` treats its condition, before settling on the name.

Nothing else changes. An input without a '.' still fails on `parts[1]`, and `int.Parse` still throws on a non-numeric level. A test should pin the current behaviour: the fill loop runs for the same number of ticks and stops at the same point before and after the rename.